The attack pickup handler uses throwaway names like tempBuf, tempBuf1 and tempBuf2 for the gain rate, the rounded gain and the attack cap. That makes the balancing rules hard to read and easy to break when someone tunes them. The handler should read clearly, with each value named for what it means. Gameplay behaviour and the on-screen text must stay exactly the same.

Right now the handler picks a rate with Random.Range(5, 21) / 100f into tempBuf. It multiplies GreenheadShoot.bulletAttack by that rate, truncates to int in tempBuf1, then copies it into addAtk. It computes the cap in tempBuf2 as plyLv times 55 times GameMaster.roundsNum and compares addAtk plus the current attack against it. The rate is used again later to show the "攻击+" percentage. The intermediate tempBuf1 adds nothing, because the cast result can go straight into addAtk. I'll rename tempBuf to addRate and tempBuf2 to atkCap, and drop tempBuf1. I'm doing the same kind of tidy-up in GameMaster's round scaling, so the naming should feel consistent.

The risky spots are the ones where meaning could drift. The rate must stay a float because the percentage display uses addRate * 100. The int cast must still truncate the same product. The cap comparison must stay a strict greater-than against a float. That float cap keeps the round-0 case intact: the cap is 0, so every pickup becomes 16–32 experience. Since the comments already describe these rules, I'll leave them as they are. To test this, I want to pin down three things. At attack 40 with a 10 percent roll, the gain is 4. In round 0 the pickup always gives experience. The displayed percentage text is unchanged.